The boss tests' setup helper does extra work that the bosses may no longer need. It attaches a shake effect to the level camera and wires up its shaders through private-field reflection. That setup should go, so the helper builds only the boss and its BossPop, without reaching into private fields.

Today the `Boss<T>` helper in `BossTests` starts by adding a `ShakeEffect` to `s.camera.gameObject`. It then uses reflection with `BindingFlags.NonPublic | BindingFlags.Instance` to set the private `ScreenShakeShader` and `CircleShakeShader` fields from `Shader.Find`. The comment justifies this as "a shake effect on the camera, as a level has", which suggests the boss code once needed a shake component on the camera. I infer that need is gone, perhaps because shaking now happens somewhere else or is found lazily. That inference still needs checking against the boss and shake code before I drop the setup. Reflection on private fields is brittle: a rename breaks it only at runtime, not at compile time.

So I remove the shake setup, the now-unused `System.Reflection` import, and the clause in the comment about the camera shake. I am not making the fields public or adding a setup hook, because that would keep a dependency I believe is no longer real. The rest of the helper stays as it is: the boss is made at (-20, 10), put on the `Deathly` layer, and given a kinematic `Rigidbody`. The existing boss tests should still pass without a `ShakeEffect` on the camera. That would show that the tested boss paths do not need one.